The selection manager still refers to the entity type the old way: a bare `Entity` in its signatures and `Animation2.Entity` in its error-message casts. The rest of the codebase now uses the entity type in the `Core` namespace, and the game-context accessors now have readable names. Selection, grouping, hover outlines and the checks that decide whether an entity can be selected should keep working exactly as they do now. The public selection API should hand out and accept the `Core` entity type, so editor panels and other callers can use its results without converting or casting them.

The selection manager keeps the current selection in a static `List<Entity>` and the blocked entities in a `PooledList<Entity>`. Every public entry point that handles entities names a bare `Entity` in its signature. That covers `IsSelected`, `GetSelectedList`, `GetSelectedGroup`, `GetFirstSelected`, `GetSingleSelected`, `CanSelect`, `SetBlockedState`, `SetHoverOutline`, `SelectWithGroup`, `SelectCollection`, `Deselect` and `AddToGroup`. When `CanSelect` throws, it casts to `Animation2.Entity` to call `D()` for the message. Grouping takes its group id from `GameContext.I()`. Inside namespace `App`, it is unclear which type a bare `Entity` binds to, and that is the problem. Callers have moved to `Core.Entity`: the coloring panel assigns `GetSingleSelected()` straight into a `global::Core.Entity`, and the transform panel casts its result to `global::Core.Entity`.

The cause is that the entity type now lives under `Core`, and the context API has been renamed. Elsewhere the logger getter becomes `GetLogger(...).Log(...)`, `getGame()` becomes `GetBootManager()`, and the editor check becomes `EditorMode`. The opaque `GameContext.I()` used for group ids needs the same treatment. I'll call the nanosecond-clock accessor by its new name. I should confirm that it returns the same `long` value `I()` did, because `AddToGroup` keys `Animation2.P.myGroups` on that id.

Other files handle this with a `using Entity = Core.Entity;` alias. Here I'd rather write `Core.Entity` out in every signature and field. This class is a shared public API, and spelling the type out makes it unambiguous to anyone reading a signature, whatever aliases a caller has. It also keeps a bare `Entity` in namespace `App` from binding to some other type. The casts inside `CanSelect` become `(Core.Entity) entity`. That cast is redundant now that the parameter is already `Core.Entity`, but it is harmless and matches how `bindEntity` reads in the descriptor manager. Types that really still live under `Animation2` stay as they are: `GameLoadException`, `LevelEditorConfig` and `P.myGroups`.

Behaviour should not change. `Select` still checks `Contains` before adding, so each entity appears at most once. `GetSelectedList` still returns a copy, so callers can deselect while iterating. `GetSingleSelected` still returns null unless exactly one entity is selected. `CanSelect` still throws for dead entities and for entities with no `EntityTransform`. It still refuses spot entities while `GlobalShowSpotsCheckbox` is off. It still checks layer frozen and visible state and the blocked list. The blocked list and the selected list now hold `Core.Entity`, and equality should still be by reference on the same objects. I need to check that `EntityList2<Core.Entity>` is what callers of `SelectCollection` actually pass. I also need to check that `PooledList<Core.Entity>` still offers the `A(...)` overloads used here for append and contains.

Callers must change too. Any cast to `global::Animation2.Entity` around `GetSingleSelected()` or `GetSelectedList()` has to become `Core.Entity`. Code that stores these results needs the `Core` type or an alias. Anything still constructing `PooledList<Entity>` for `myGroups` has to agree with `AddToGroup`. I should search the project for remaining `Animation2.Entity` references that touch this class.

A test should pin down several things. Selecting the same entity twice leaves a count of one. `GetSingleSelected` returns null with two entities selected. Mutating the list from `GetSelectedList` does not affect `GetSelectionCount()`. A blocked entity fails `CanSelect` until `SetBlockedState(entity, true)` lifts the block. `CanSelect` on a dead entity throws with a message starting "Entity not alive: ". Grouping two or more selected entities gives them all the same group id, and `SelectWithGroup` on one of them brings in the rest.